During free spins on machine 9, the pirate-fight symbol shows its "X +1" text, but the spin multiplier never actually goes up. The multiplier label keeps showing the old value, and later wins are not paid at the higher rate. Players see a reward announced and then not given. Each "X +1" should raise the multiplier that the current spin and every later spin pay with, and the multiplier label should always show the value in effect when a spin starts. The machine rule tests should catch this if it breaks again.

Right now the pirateFight branch in SpecialSymbolCalculator increments SlotMachineBase.MultiplierPirate and creates the "X +1" animated text. Everything the player sees and is paid from goes through SlotMachineBase.Multiplier, which feeds the "MultiplierLabel" text and, I expect, the payout maths. So the step lands in a separate counter, and the announcement has no effect. The fix is to increment SlotMachineBase.Multiplier directly. I could keep MultiplierPirate and add it into the label and the payout instead, but that leaves two counters that have to be summed, reset and displayed in step, and every reader would need to know about both. One value is simpler. I still need to check whether anything else reads or resets MultiplierPirate, for example at the end of free spins, and move that logic onto Multiplier so the step doesn't carry over between sessions.

The existing free-spin test already records a snapshot in the StartSpinEvent handler: the session winnings, the coin total and the spins left. I'll add the multiplier to that snapshot. While the reels spin, the label should read "x" plus that captured value. After the spin settles, Multiplier should equal the captured value plus the number of "X +1" texts on that spin. Counting the texts rather than checking for just one covers spins where two pirate fights fire together.

The loop currently stops on the first spin that pays cash. I want it to run until it has seen both a cash payout and a multiplier step. Those can happen on different spins, so I'll accumulate each flag with |= instead of overwriting it. The final assertion then requires both. Without that, the test could pass without ever exercising a step. The loop still ends if the game leaves the FreeSpin state. The other per-spin balance checks stay as they are, so they keep confirming that wins are credited to FreeSpinWinnedCoins and totalCoins alongside the multiplier check.